Several loops in the rail-path class use a counter called `num`. The name reads like a count, not a position, so these loops are harder to follow than they should be. This matters most where the counter is still used after the loop ends to fill the last junction slot. I want these loop counters renamed to the usual short index name so the indexing is clear at a glance. Behaviour must not change in any way: same bounds, same types and casts, same results for path validation and for building the junction list.

Three loops in CRailPath use a `uint num` counter. The first walks the interior junctions of `m_papListaNodos` from 1 to below `m_uNumNodos - 1u` and checks that no junction equals its neighbour on either side. The second is a `while` over `numAristas` segments. It uses `GetArista(num)` to look for a segment that is not a manoeuvre segment, or that belongs to a different `uIdGrupo` than the first. The third is the odd one. It declares the counter outside the `for` loop, walks segments from 1 to below `m_uNumAristas`, and writes each shared junction into `m_papListaNodos[(int)num]`. After the loop it reuses that same counter to store the far end of the last segment.

The problem is naming only. `num` sits next to names like `m_uNumNodos` and `m_uNumAristas` and suggests a quantity. It is really an index into arrays and segment lists. In the third loop this hides the key fact that the final value equals the segment count and so points at the last junction slot. Renaming the counter to `i` makes each use read plainly as an index. I prefer `i` to a prefixed name such as `uIndex`. These loops are short, and a plain index name is the most familiar form. A longer name would make the already long comparison lines in the first loop harder to scan.

Everything else has to stay exactly as it is. The counter stays `uint`. The `(int)` casts on array access stay. The `+= 1u` steps and the loop conditions keep their exact bounds, including the `m_papListaNodos != null && result` guards. In the third loop the declaration must stay outside the `for` so that `i` is still in scope for the write after the loop. The `if (i == 1u)` branch that fills slot 0 also stays unchanged. Before renaming, I need to check that no other `i` is declared in any of these three method scopes, because a clash would not compile or would shadow the wrong variable. The comment above the third loop describes the counter by name, so it needs a look to make sure it still matches the code.

Since this is a rename with no change in behaviour, no new test logic is needed. Any existing tests should pass unchanged. A useful test pins the junction list for three segments A, B and C: the far end of A, then A∩B, then B∩C, then the far end of C. It should also cover the interior-repeat check with fewer than three junctions, and the manoeuvre-group check.